The decoded-input variable in the signature conversion method is named `str`. That name says nothing about what the value holds, and it looks like a type keyword. It should get a descriptive name so the PEM/base64 detection logic is easier to read, with no change in behaviour.

Right now the method decodes `bytesBuffer` with `Encoding.Default` and strips "\r\n", "\n" and "\r" from the result. It stores that in a local called `str`. It then checks `PemEndRegex` first and calls `ConvertPemToBase64ArrayBuffer` if it matches. Failing that, it checks `Base64Regex` and returns the original buffer unchanged. The name `str` reads like the type alias rather than a description, so I'm renaming it to `text`. I'm doing a plain rename and not a restructure, such as inlining the decode, because the value is used three times and the comments explain the order of operations well.

Only this method-local name changes. It is used in the PEM regex check, the PEM conversion call and the base64 check, and all three uses need updating together. No other file references it. No edge cases move, and the regexes, the encoding and the line-break handling stay exactly as they are. Any existing tests for PEM input, plain base64 input and multi-line base64 should keep passing untouched.